The manager's season record at his club never updates as matches are played. Games played, wins, draws, losses and points stay at their starting values, so anything that reads that record (the manager screen, the board's early sacking check, confidences) works from empty data. Every competitive result of the managed club should count; friendlies should not.

Right now, when a matchday's fixtures are played, AfterFixtures only gathers the associations whose league fixtures were played, so tables get redrawn and seasons can end. Nothing writes the managed club's result into ManagedProfile.CareerHistory[clubID].seasonHistory, even though other code probably reads it. AfterFixtures already loops over every played fixture, so that loop is the natural place to record each result, and no extra pass is needed. For each fixture I work out which side the user's club is on. I skip fixtures it isn't in, and friendlies (CompetitionType.Friendly). A win adds 3 points, a draw 1, and a loss is counted too. The season entry, keyed by g_season.SeasonID, may not exist yet, so I create it on first use instead of assuming it is there.

The test plays a season and then rebuilds the expected numbers straight from the schedule: club 1's fixtures other than friendlies (competition type 5), and the goals for and against taken from whichever side club 1 was on. It checks that gamesPlayed matches the fixture count, that wins and draws match, and that gamePoints equals 3 × wins + draws.